When the node that wires a message to a UI element runs more than once, each run adds another listener. One click on a button then sends the message twice or more, and a toggle switched on does the same. A node that re-runs should still send exactly one message per press, so that event handlers don't fire repeatedly.

Right now the Button case adds a fresh lambda to button.onClick on every run, and the comment even admits that a node running twice sends the message twice per click. The Toggle case already uses a named method, MsgTogglePress, but it only ever calls AddListener. So that one stacks up too. Because the button handler is an anonymous lambda, each run makes a new delegate, and RemoveListener can't match it. That is why I'm not just adding a RemoveListener call next to the existing lambda. I'll move the button body into a private method, MsgButtonPress, that triggers a TriggerEvent with _msg. Then both cases can remove the same method before adding it, which makes repeated runs idempotent.

Removing a listener that was never added is harmless, so the first run is fine. _msg is read when the press happens, so a re-run that changes _msg sends the newest value. Any other code relying on duplicate listeners probably deserves a look. A test should run the node twice on one button and on one toggle, then check that a single click, or a single switch to on, sends exactly one event. It should also check that switching the toggle off still sends none.